When the log file or its folder doesn't exist yet, the logger creates it and then tries to write the first entry, but that write fails because the file is still held open. The first message can be lost, and on the path that retries after creating the file, the logger may keep retrying without ever succeeding. It should create a missing log file or folder and then write the entry straight away, so the very first message lands in a fresh log. This matters under the new automated test runs, where log folders start out empty.

In each place where the logger finds its file missing, it calls File.Create, sometimes after Directory.CreateDirectory, and discards the FileStream it returns. That stream stays open with no sharing until the finalizer gets to it. The next step opens the same file again, for example with File.AppendText in the path-based overload, and gets an IOException because the file is in use. In the first overload a comment says the write is retried once the file exists, with no cap on how often. With the handle still held, that retry probably hits the same lock, and the outer catch(Exception) just swallows it.

The smallest fix is to close the stream File.Create returns, at all six call sites in both overloads and in both the folder-exists and folder-created branches. I could drop File.Create entirely, since AppendText creates a missing file on its own, or wrap the call in a using block. Closing it inline keeps the existing branch structure and retry logic unchanged, so nothing else in the flow moves. The path-based overload creates the file under Path but appends under BaseDirectory plus Path. That mismatch is separate from the lock and still needs a look, but I'm not touching it here.

A test should start from a folder with no log file and no log directory, log one message, and assert that the file exists and contains that message. It should also cover the case where the folder already exists but the file doesn't. The new tests probably rely on logs written during a run, so I'd check that any that read a log from a clean program folder now pass reliably. I'd also check that the unbounded retry no longer spins.